The string lookup class in the JoistRibs UI refers to the host's language enum through a local alias, DraderexLanguage, that points at AMSPRO.AmsLanguage. The alias hides the real type. Readers have to trace it back before they understand the Supported list, Normalize, the Language property, IsRightToLeft, Manager or GetFor. It also suggests there is a separate Draderex-specific language type when there isn't one. Please make the class use the host enum under its real name throughout. The public API and behaviour must stay exactly the same. Only the naming is meant to change.

Right now the file has a using alias that maps DraderexLanguage to AMSPRO.AmsLanguage. That alias names the element type of the Supported array, Normalize's parameter and return type, the backing field and the Language property, Manager's parameter, and the GetFor parameter. It is also used in every enum member reference: English, Arabic, Russian. The file already has using AMSPRO, so AmsLanguage resolves directly and the alias adds nothing except a second name for the same type. Because it is an alias and not a distinct type, the compiled signatures already use AmsLanguage. Callers should see no change.

My plan is to drop the alias and write AmsLanguage everywhere it was used. Another option would be to keep a wrapper enum or the alias and add conversion helpers. That would add indirection that serves no purpose, since nothing in this file treats the two as different. I'm not changing the logic. Normalize still checks membership in Supported with Array.IndexOf and falls back to English, which also covers enum values with no named member. The setter still normalizes. Manager still normalizes again before its switch. IsRightToLeft is still true only for Arabic.

Other files may use the alias name on their own. A using alias is file-scoped, though, so they have their own declarations or use AmsLanguage already, and nothing outside this file depends on this one. I'll still search the project for DraderexLanguage to be sure. Existing tests should keep passing unchanged. Worth pinning down: Normalize returns English for an unsupported or out-of-range value, the Language setter stores only Supported values, and GetFor picks the Arabic and Russian tables for those languages.